The loop that collects tiles within two steps of CurrentTile into hitableTiles uses opaque local names like a1 and b1. That makes the two-step neighbor walk hard to follow. I want descriptive names so the intent reads clearly, with no change in behavior.

Right now the loop takes each entry of CurrentTile.Neighbors into a local called a1 and adds it to hitableTiles if the list doesn't already contain it. It then takes each of a1's neighbors into b1 and adds those the same way. So hitableTiles ends up holding every tile one or two steps away, with no duplicates. Since CurrentTile is itself a neighbor of its own neighbors, it probably lands in the list too, and I'm keeping that as it is. The names a1 and b1 say nothing about this, so I'm renaming them to neighbor and secondNeighbor.

This is a pure rename: the loop indices, bounds, and Contains checks all stay exactly as they are. I'm leaving the nested loops in place rather than reshaping them, so the change stays a readability fix. I'm making the same kind of rename elsewhere (av becomes sound). A test should confirm that hitableTiles has the same contents and order as before.